When the replayer opens a hand, the HUD over the replayer table does not follow the steps of that first hand. It only starts updating after the user moves to another hand. The HUD should track the replayer from the hand it opens with.

Right now the constructor only subscribes to CurrentHandChanged. The view model picks its first hand before this controller exists, so that change event is never seen for it. _currentReplayerHandViewModel stays null and this controller does not listen to the first hand's HandStateChanged. Any path into OnHandStateChanged with a null current hand throws, and the catch below only logs it. The fix is to take replayerViewModel.CurrentHand at construction, store it, and hook its HandStateChanged. I prefer this to raising CurrentHandChanged again from the view model, which would affect its other listeners. The comment in OnHandStateChanged has to name both ways a hand becomes current.

The new code dereferences CurrentHand without a null check. I need to confirm the view model always has a first hand once it is constructed. I also need OnReplayerHandChanged to unhook the old hand's handler, which is probably already there, so the first hand doesn't fire twice. A test should build the controller over a view model that already has a hand, step that hand, and check that the HUD updates with nothing logged.